The test helper that opens FormVipOneConsumerCategory still seeds its data into the old "Sales" table. The form now reads VIP purchases from the "Check" table, so the tests build fixtures the form never sees. The helper needs to seed "Check" instead so the tests exercise real behaviour.

The Open helper logs in, clears Store.Table("Sales"), and adds one row per triple of arguments: an id "T"+i, today minus the given number of days, the VIP card, and the amount as a decimal. That depends on the old column order of "Sales". The data the form reads has probably moved to the "Check" table. Its column order may not match, so I add each row with only the id and date positionally. Then I set "VIP_Card" and "Amount" by name on the returned DataRow. That avoids relying on where those columns sit and leaves any other columns at their defaults. I need System.Data for DataTable and DataRow.

I still need to check that "Check" really has "VIP_Card" and "Amount" columns, with the first two columns being id and date. Anything else that seeds "Sales" for this form probably needs the same change. The tests should pin down that the form's category result comes from the seeded check rows, including the day offsets that decide which checks fall inside the period.